The helper that builds a rectangular polygon from min/max X, Y and Z values no longer keeps the Z values. With the current version of the geometry library, the three-value coordinates it creates do not carry Z, so a box that should be 3D comes out flat. When both Z bounds are nonzero, the corner points need to keep their Z.

The code sets bIncludeZs only when minz and maxz are both nonzero. In that case it builds four corners with the three-argument Coordinate constructor: the two lower corners take minz and the two upper corners take maxz. The ring is then closed by repeating c1 and wrapped in a Polygon. In the library version the project probably now uses, the base Coordinate type is planar and stores only X and Y. So that constructor either drops Z or is obsolete, and a caller reading the ring's Z gets NaN. The fix is to build the Z case with CoordinateZ, which is a subtype of Coordinate. That way the variable types, the Coordinate array and the 2D branch all stay as they are.

The 2D branch keeps using plain Coordinate, so each ring holds only one kind of coordinate. Other places in the project that create three-value Coordinates probably have the same problem and still need a look. A test should build a polygon with nonzero minz and maxz and check that the corner Z values are minz, minz, maxz, maxz. It should also check that when either bound is 0, Z reads as NaN.